The survey folder's index file can be silently overwritten. When a folder is opened or a survey is added before the existing index has been read, or the read fails, the current contents get replaced with an incomplete or empty index, and survey entries are lost. Existing index data must never be clobbered by a write that did not start from it.

Today SaveIndexFile builds a DataSet from mSurveysIndex and writes it out unconditionally. When a folder is created, the code calls SaveIndexFile right after CreateDirectory. CreateDirectory succeeds even if the directory already exists, so an existing index gets replaced with whatever is in memory. UpdateIndex also adds to mSurveysIndex and may save without first loading the file. Either path can write an in-memory index that never held the file's contents. I'll track that with the mIndexLoaded flag. UpdateIndex should call LoadIndexFile when the index isn't loaded yet, so additions merge into the real data. The rebuild path that populates mSurveysIndex itself marks it loaded before saving.

As a last guard, SaveIndexFile throws if the index was never loaded and a file already exists. Failing loudly beats quietly losing entries. I still need to confirm that LoadIndexFile sets mIndexLoaded on success; otherwise UpdateIndex would throw on every save where an index file already exists. Creation only writes a fresh index when none exists. Tests should cover three cases: adding a survey to a folder with an existing index keeps the old entries, re-running creation leaves an existing index untouched, and an unreadable index file makes saving throw rather than overwrite.